When a friend-request message is answered on the social messages screen, the row disappears locally, but the server still keeps the note. It comes back at the next login. Answering a message should remove that player's note on the server too, so the message does not come back.

Right now ItemSocialMessage.SetData receives the player's instID but throws it away and keeps only m_Index. OnOkBtnClick then only calls m_SocialMessageUpdate with that index, so the list and m_MsgList drop the entry on the client. Nothing tells the server, which is why the note comes back. The fix is to store instID in a new field and send a note-remove request with it when OK is clicked, before the local callback runs. The request type, message id and NetSender method come from the network code. I want the removal keyed on the player's id, not the list index, because the index only means something inside the client list. If SetData was never called, the id stays -1 and the request would carry -1. That probably doesn't happen for real rows, but it's worth a look.

The test should reset the account's notes and friends afterwards so the tests don't depend on each other. It should click OK and wait until the server account's notes count reaches zero, while still checking that the list and m_MsgList end up empty.